The GUI tests do not start the game the way a player does. Each one builds its own scene, config and server town, clears the guide's saved progress, adds hit boxes and layers to buildings, and reaches into the guide controller's private fields to insert made-up tutorial steps. So they check a staged setup that a real session never reaches, and they break whenever those internals move. I want every GUI test to begin from a town reached through the normal start flow. I want the palace-rule check to confirm what a real palace-2 town and a real palace-4 town actually show.

Today each test in GuiTests calls EngineHost.Reset in the constructor and points GAME_PERSISTENT_PATH at a fresh temp folder. LoadTown then does the whole start-up by hand. It loads GameScene, calls InitTemplateConfig, builds a town from a throwaway GameServer and feeds it to LoadPlayerTown. It waits for mIsInitOver and zeroes the LocalSaved guide counters (LNG, NG, MagicRoomClick, LaboratoryClick, GuidePve). It also forces the camera orthographic and sets the default camera position. On top of that, HitBox adds a BoxCollider to a facility and moves it to the Facility layer so that taps can hit it. LoadNodes reads NGController's private mLoadNodes by reflection, so StartSequence can insert a load node with id 50 that the game never defines.

The trouble is that none of this is how a player arrives in a town. Resetting the guide counters to zero, adding colliders and injecting nodes means the tests pass against a world the game does not produce. They also depend on private names such as mLoadNodes and on the exact layout of NG.NodeChild steps. The shared TestGame helper, which the tests already use for Drag, can start a game through its real flow: StartToTown, plus StartToTownAtPalace for a given palace level. It is also disposable, so it can own the per-test setup that the constructor does now.

So GuiTests holds a TestGame field, implements IDisposable, and disposes that field. LoadTown becomes StartToTownAtPalace(4) followed by two frames. I pick palace 4 because, going by the intended meaning, a town at that level is past the guide's lessons, so the guide should not step into the panel and drag tests. This lets me drop the System.IO and System.Reflection imports, HitBox, the static FacilityLayer, Child and LoadNodes. The drag, range and edit tests then tap the facilities the town itself builds. That only works if the real start path gives buildings something to hit, which it probably does, and those tests will show it.

The guide sequence tests go: the step-by-step run, the resume after a saved step, the choice of step from the town, and the abort. Each of them exists only by reaching into the controller's node table through reflection, and there is no honest way to reach their setups through the start flow. The follow-marker test goes too, since it parents fake objects under the UI root. I would rather lose that coverage than keep testing a staged world.

The palace-rule test changes most. It used to call UpdatePalaceRule(1) and (2) directly after forcing GuildId and StartNG. Now it starts the default town with StartToTown, which I read as palace 2, and opens Chat and PveMenu. After some frames it asserts that the chat's guild bar is hidden while the dungeon menu's Multiplayer stays visible. Then, inside the same test, a second TestGame started at palace 4, with Chat reopened, must show the guild bar. One detail needs care: the Gui helper goes through GameApp statics and find through a global GameObject.Find, so they should resolve to the most recently started game. That is probably true, but it is worth confirming. The second game is disposed at the end of the method with a using declaration, before the field's game is disposed.

What the tests should pin down is behaviour a real player sees at each palace level. At palace 2 the guild bar is hidden and multiplayer stays. At palace 4 the guild bar is visible. The tap, drag and range tests should work on real facilities with no help from the test.